The code that shows a message box centred on its owner window uses names that hide what the values are. The value taken from the owner with GWLP_HINSTANCE is called `handle`, though it is a module instance handle and not a window handle. The two rectangles in the activation hook are called `r1` and `r2`, so the centring arithmetic is hard to check. The names should say what each value is, so that the hook set-up and the centring maths can be read and reviewed with confidence. Behaviour must not change.

Today the show routine reads a value from the owner window with GetWindowLong and GWLP_HINSTANCE, stores it in a local named `handle`, and passes it to SetWindowsHookEx as the module argument for the WH_CBT hook. It then shows the box. In HookProc, on HCBT_ACTIVATE, it fills two RECTs, `r1` from the owner and `r2` from the box window in wParam. It computes x and y so that the box's centre sits on the owner's centre, moves the box with SetWindowPos using SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE, and calls CallNextHookEx. Nothing here is broken. The trouble is that `handle` sits next to `m_ownerWindow.Handle` in the same line and reads like a window handle, and `r1`/`r2` force a reader to go back to the GetWindowRect calls to learn which rectangle belongs to which window.

I'll rename `handle` to `hInstance` to match what GWLP_HINSTANCE returns and what SetWindowsHookEx expects in that position. I'll rename `r1` to `ownerRect` and `r2` to `boxRect`. With those names the formula reads as owner left plus half the owner width minus half the box width, which matches the existing comment's example of an 800-wide owner and a 300-wide box giving 250. I'm keeping the expressions exactly as they are: the same integer division and the same operand order, so rounding on odd widths stays identical. I'm not changing GetWindowLong to another call, the flags, the unhook timing or GC.KeepAlive. This work is about naming only, and the printing code in another file gets the same kind of tidying (`rsmargin` to `tsmargin`, `wheigth` to `totalwidth`).

No other code should depend on these names because they are locals. The hook delegate, `m_hHook` and `m_hookProc` keep their names. The Japanese comments stay as they are.

A test, if one is practical, should check that the box still opens centred on its owner at the same coordinates as before, for example with the owner/box sizes from the comment, and that the hook is still removed after the first activation. Since behaviour is meant to be identical, a build plus a manual check of one centred dialog is probably enough.